When the formula result that a row's percentage is computed against comes out as zero, the percentage column ends up holding a meaningless value from dividing by zero. Such rows should show a percentage of 0 instead.

Right now ColPerc is set to ColAmount times 100 divided by db2, rounded to 5 decimals with MidpointRounding.AwayFromZero. The comment says this divides by the formula result, and nothing stops db2 from being zero. In double arithmetic that does not throw. It gives positive or negative infinity, or NaN when the amount is also zero. Math.Round passes those through, so the cell holds a value that means nothing. I want the division to run only when db2 is non-zero and to use 0 otherwise.

I am putting the guard inline in the assignment instead of skipping the whole row or throwing. The next line already maps an exact 100 to 0, so 0 is the value this code uses for "no derived percentage", and the rows after it still get processed. I am not sure db2 can be NaN. If it can, this guard will not catch it, so that still needs a look. Tests should cover db2 of zero with a non-zero amount, db2 of zero with a zero amount, and a normal base such as 50 on 1000 giving 5.